The conference integration code still uses the older enum member names: NotDetected, OnLine, NotSetted, None and the Telmelor10/20/30 models. The library's models now use a unified "Unknow" unset value and new names, so the app no longer builds or matches it. Align the app with the current library models.

When a microphone ID is not yet in MicrophoneItems, this service adds a new MicrophoneItem with OnlineStatus set to OnlineStatus.NotDetected and State Off. Live values come in later through the online and state events. The library is moving every "not yet known" enum value to a single member spelled Unknow. The status model also now uses Online instead of OnLine, so the NotDetected reference probably no longer compiles.

I'll change the initial status to OnlineStatus.Unknow and update the comment to match. I'm not mapping it to Online or Offline, because the device hasn't reported anything yet, and Unknow keeps the item out of the "(online/total)" count until an event arrives. The same rename reaches ConferenceMode, Speakers, ControlUnitLanguage and the speaker filtering per control-unit model in other files. A test should check that a newly discovered microphone starts as Unknow and Off and is not counted as online.